After importing a building, the building view names each room only by its source identifier. It takes a room's area only from its floor outlines, so a room that has no floor in the file (for example the office) shows no proper name and no area, and the zone totals are wrong. Rooms should carry the name and area the file gives them. Moving a room into another zone should then bring its area into that zone's total, and the room's components should follow into the new zone too. This keeps zone-based calculations consistent.

Today FlaechenraeumeLesen reads only Tab_Bauteilflaeche. It builds each room from its Raumkennung, takes the area as the sum of the floor outlines (tilt over 135°) and has no name field at all. During import, SchreibeHerkunft is handed an empty array of Raumgrundriss. So nothing from the file's room footprints reaches the database. A room without a floor, like "Buero" in the test house, ends up with no usable area and with the identifier as its name.

The plan is to build the room footprints at import with GebaeudeRaumgrundrisse.Bilden. Any room that still has no footprint but a positive area in the file gets a synthetic Raumgrundriss with its name and area. The view then LEFT JOINs Tab_Raumgrundriss to read Raumname and Ringflaeche_m2 and adds a Name to Flaechenraum. When there is no footprint, it falls back to the identifier and the summed floor area. I prefer this to computing area from wall geometry or other surfaces, because the file already states the area and that value is authoritative. The edge cases are a room with no floor and no stated area, which is skipped, and rooms already covered by a footprint, which must not get a duplicate. Moving a room must now also write the zone into its footprint and into its components (Tab_Bauteil.ID_Zone). Otherwise the totals and the component assignment drift apart. The doc comment should be updated to say so.

The test should pin down several things. Room s2 reports ("Buero", 30). The totals start at 50 and 30. Moving s2 to Wohnen returns an empty error string, and Wohnen then sums to 80 while Buero drops out of the totals. Finally, the component behind surface w2, the north wall, now sits in zone Wohnen.